The ProtocolSerializer read paths use opaque local names such as __read0 and x0, and that makes the nested ds_info handling in the S2C_LoadDSInfo reader hard to follow and review. The names should say what each value holds, and deserialization behavior should stay exactly the same.

In the field-2 branch of the S2C_LoadDSInfo reader, the code takes the current instance.ds_info, opens a sub-item with StartSubItem, reads a nested DSDefaultInfo into a local, closes the sub-item with EndSubItem, and assigns the result back only when it is non-null. The logic is fine. The locals __read0 and x0 just say nothing about their contents. I'll rename them to dsInfo for the existing value and readInfo for what the nested read returns. That matches the naming pass the other serializer partials are getting, for example res, value, list and token.

This is a pure rename. I am not restructuring anything, and I keep the StartSubItem/EndSubItem pairing and the null-guarded assignment exactly as they are. I also check that the new names don't shadow anything else in the enclosing method, since switch cases share one scope. A test should pin down that a message with a nested ds_info still round-trips. It should also check that a null nested result leaves the previous ds_info in place.